The namespace that holds the probe outcome enum `ApplyResult` has an unreadable name, `mdM2ZeXrBxSySelPLwM`. That name now shows up in the China probe code and in many files that import it, which makes the code hard to read and hard to search. The namespace should get a descriptive name that fits its role as the place for China probe results. Behaviour must stay the same.

Right now the probe builds a `ProbeFirewallState` and sets its state from `mdM2ZeXrBxSySelPLwM.ApplyResult`. It uses `InChina` or `NotInChina` depending on `parsed.InChina.Value`, and `Timeout` or `Inconclusive` in the two helper factories. These calls are fully qualified because other `ApplyResult` types are visible through aliases elsewhere, for example `FirewallResults.ApplyResult` and `ConnectionResults.ApplyResult`. The bare name would be ambiguous. I'm renaming the namespace to `ChinaProbeResults` and keeping the fully qualified form at each call site. Importing the namespace and using the bare name could clash with those other `ApplyResult` types.

A rename like this breaks every consumer together. So the alias `global::...ApplyResult` in the geo-detection code has to follow, along with every `using mdM2ZeXrBxSySelPLwM;` across the firewall, routing, filtering and name-resolution files. Some of those files alias `ApplyResult` to something else, such as `RegistryHive` or `ConnectionResults.ApplyResult`. Their aliases stay as they are, and only the namespace import changes. A full build is the real check, because any reference I miss will fail to compile. A test should still pin each probe outcome, including timeout and inconclusive, to the expected enum member.